The order-upload progress view model is hard to read because its names are inconsistent with the rest of the code. The order field is the only private field without the usual underscore prefix, so the constructor has to disambiguate it with `this`. The order manager local has a cryptic abbreviated name, and the loop variable over generated file paths has a name that says nothing about what it holds. There also seems to be a leftover boolean field that nothing uses. I want clear, consistent naming here, matching the similar cleanup elsewhere in the project, with no change in behaviour.

Right now `OrderProgresViewModel` stores the order in a readonly field called `zakazka`. That is the same name as the constructor parameter, so the constructor assigns it through `this.zakazka`. Every other private field in the class uses the underscore prefix: `_soubory`, `_notifikaceOk`, `_notifikaceError`, `_nazevSouboru`. There is also a private `bool _update` declared next to them, and I find no read or write of it in this class. I still want a project-wide search before I delete it, but it is probably dead. In `ZpracujZakazku` the `ZakazkaManager` local is called `zmanager`. In the method that fills `SouboryList`, the loop variable over the reversed `DocumentManager.GenerujCestyKsouborum` result is called `stringove`, but what it actually holds is a path-map entry whose `Key` gets added to the list.

The fix is purely naming. I rename the field to `_zakazka`, which lets the constructor assign it without `this`. I rename `zmanager` to `zakazkaManager`, the same name the permissions view model already uses for its local `ZakazkaManager`. I rename the loop variable to `cesta`, since the entries represent paths. I could instead rename the constructor parameter and keep the field as it is. That would leave the field as the one field breaking the prefix convention, so I make the field follow the others.

Renaming the field and the local means every use has to follow: both manager calls, `UlozZakazku` and `RollBackUlozeni`, and both callbacks, `_notifikaceOk` on success and `_notifikaceError` in the catch block. I need to leave the surrounding logic exactly as it is. That covers the rollback whose own failure is swallowed, setting `Error`, the call to `Zavrit`, the error dialog, and the reversed order of the path keys. The field and the local are both private, so no other code depends on these names. The same sweep through the other files fixes typos such as `minimmalniOpravneni` and `_zpracovavanyDockument` and replaces other vague locals, so this file fits that effort.

No new test is needed because nothing observable changes. Whatever exists should still show that a successful upload invokes the OK callback with the same order instance, and that a failing upload attempts a rollback, invokes the error callback with that order and sets `Error`. The build itself confirms that no reference to the old names is left.